Chapter 1 is silent: nothing starts a song when it is played from the main menu, so the music fading we support is never heard in the real game. Its only test runs on empty placeholder song files that it writes into the content folder. Separately, the prompt says "Press Start", but pressing Start on a pad to pick it as the controller also pauses the game at once. The pad chosen that way should take over without pausing, and a later, separate press of Start should still pause.

The engine decides whether to toggle pause by comparing this frame's pad state for `controller` with `lastGamePad`, and it toggles on a Start press that `lastGamePad` did not already have. When a pad on another index presses Start to become the controller, `lastGamePad` still holds the previous controller's state. Probably nothing was pressed there, so the held Start on the new pad looks like a fresh press and `paused` flips on the same frame the pad is picked. The current test used A to pick the pad, and A does not pause, so it never caught this.

The fix I prefer is to remember the previous controller in the engine. When `controller` differs from it, I seed `lastGamePad` with the current state before the pause check. The button that picked the pad then counts as held, not newly pressed. One option is to stop Start from picking a pad, but the on-screen text asks for Start. Another is to force `paused` off after a pick, but that spreads a special case into the pause logic. Seeding the edge detector keeps the pause rule as it is. The fields' default `PlayerIndex` needs a look against the starting controller, but a pad that stays the controller behaves as before either way.

In the test, I rename the case to say Start, build one `GamePadState` with Start down and set it on pad Two. I keep the existing checks: the controller becomes Two, keyboard is off, and vibration is (1, 0.5). Holding Start for 60 frames must still let the message fade to alpha 0 and the vibration stop, which shows the game kept running. Then I release the pad for one frame, press Start again, and read `engine.TotalSeconds`. After 30 frames it must be unchanged, so a real second press still pauses.

For music, Chapter1 gets a `LevelMusic` with the name "chapter1", so a song asset of that name has to exist in the content. That also lets the music test stop creating empty .wma files under the base directory. I can drop the `System` and `System.IO` usings it needed and add `System.Collections.Generic` for the `List<string>` that `Run.Game` returns.

The test first stops the player and runs the game with no arguments, pressing Space on the main menu and then waiting twice, recording `MediaPlayer.State` and `Volume` each step. The state should start Stopped, be Playing after Space, and end as "Playing 1", and the song name should be chapter1. This shows the chapter fades its song in and reaches full volume. After that comes the level-only part with `LevelMusic` naming chapter1: the volume is near 0.5 after 30 frames, and after 60 more it is Playing with volume about 0.5 at one decimal.

With only one real song, the old step that switched from "first" to "second" and checked the name mid-fade goes away, and the name check becomes a check that the player is Playing. The final part, `SetMusic(null, 1)` stopping the music, stays. I still need to check the exact fade timing against `SetMusic` before trusting the 0.5 bounds.